Some tests in the trader workstation suite carry opaque labels that are unclear to a reader. The statement names passed to ExecuteNonQuery in the dealer basket test are "h45Basket" and "h45Leg", and the temporary folder in the upload test gets the prefix "h40up". These labels mean nothing to someone reading the tests later. The labels should plainly say what they name, a basket row, a leg row or an upload folder, so the tests read on their own. Test behaviour should not change.

In TheDealersBasketSentWithQuantityZeroPlacesItsLegsQuantities, the setup puts one BASKET_MASTER row with id 5.0 into the SQLite store through clsBALCommon.gobjSqlLiteDB.ExecuteNonQuery. It then loops over two BASKET_DETAILS legs, ACME and BOLT. Each call passes a name as its first argument: "h45Basket" for the master row and "h45Leg" for each leg. It is unclear what the "h45" part means, and nothing in the test explains it. A reader is left wondering whether the name has to match something elsewhere.

I plan to rename these to "basket" and "leg", which say what each statement inserts. I could instead add comments or put the test name into the label, but short descriptive words read best and keep the calls easy to scan. Before renaming, I still need to check how ExecuteNonQuery uses that first argument. If it is only a label for logging or errors, the rename is harmless. If it works as a cache or lookup key, the strings must stay distinct for the two statements, and "basket" and "leg" are distinct.

The upload test in another test file has the same issue. It builds its temp directory from "h40up" plus Path.GetRandomFileName(). I will change that prefix to "upload", and the random suffix still keeps each folder unique. The SQL text, the parameter arrays and the assertions stay exactly as they are. No new test is needed, and the existing tests should pass unchanged, which confirms the rename changes nothing.